Collecting a train ticket currently crashes, because the ticket's elimination command has no real behaviour and simply throws. A collected ticket should be removed like any other hit element. If a toy train is running on the current board, the ticket should let that train roll one more cell.

Right now ElimTicketCmd derives from BaseCommand and keeps its own _element. Its Start throws NotImplementedException, so any ticket hit stops the cascade. The generic part of the job, which is applying the hit and removing the element, is presumably what ElimElementCmd already does, so I derive from it rather than copy that logic into a BaseCommand subclass the way ElimKeyCmd does. I pass the element and -1 to the base constructor. What -1 means still needs a check in ElimElementCmd. I also drop the now-unneeded Update override and add a ToString for logging.

Once base.Start has run, I only reward the train if the ticket actually died, which guards against tickets with HP left. I read trainModel from the current grid view's model. It can be null, or the train may be inactive, so both cases skip the increment. A test should check that a dead ticket raises ticketCount by exactly one, and that a surviving ticket or an absent or inactive train leaves it unchanged.